The text scanner hangs or crashes when its input ends before a delimiter closes. Examples are a brace comment with no closing `}`, a bracketed section with no closing `]`, or a `+`-chained value that runs into end of input. Instead of stopping, the scanner loops forever or throws while comparing a missing peek result. Truncated or malformed input should be tolerated. Scanning should stop cleanly at end of input, return whatever text was collected, and leave the position sensible, so callers can report the problem rather than freeze.

Several loops in TextScanner read characters until a closing delimiter appears. The brace-content reader loops until it sees `}`. The bracket readers loop until `]`. The comment-skipping blocks around lines 692 and 824 also loop until `}`. ReadChar appears to return '\0' once input is exhausted, so these loops never see the closer and spin forever on unterminated input. In the `+` chaining logic, PeekText can probably return null at end of input, and calling `suffix.Equals("+")` on that throws.

The least invasive fix treats '\0' as a second terminator in each of these loops, rather than restructuring around an explicit end-of-input check. After the loop, the code has to tell which case it hit. In the brace reader, the Substring length currently subtracts one to drop the `}`. When the loop ends on '\0' instead, nothing should be dropped, so the end is `position` rather than `position - 1`. That depends on position not advancing past the end, which I still need to confirm in ReadChar. The `Unread()` calls after the comment loops and in the trailing-blank check must be skipped when c is '\0'. Otherwise they would step back onto real text and could loop or re-read it. For the suffix checks, a null guard in front of `Equals` is enough, since end of input should simply end the chain.

Tests should feed each case an unterminated construct. Useful inputs are `{abc` with no `}`, `[abc` with no `]`, and a value ending in `+` at end of input. A comment left open at end of file should also be covered. Each should return promptly, yield the collected text trimmed, and not throw. Existing well-terminated inputs should produce the same results as before.